When a video in the server's playlist fails to open, it should show in red even if it is the current file. Today the open-file colour wins, so a broken current entry shows blue, and the user cannot tell that playback failed.

UpdateListView goes through each item, resets its text from the FilePathAndName tag, and picks a fore colour. It checks FileOpen first, so any item marked open gets OpenFileColor. Only an item that is not open can reach the CannotOpenFileColor branch. The comment even says open wins on purpose. In Form1.OpenAndPlay, a DirectShowConnectException sets FileCanOpen to false and calls UpdateListView. The file is probably still the current, open one at that point, so it stays blue and the failure goes unseen.

The fix is to swap the order. I test !FileCanOpen first, then FileOpen, then fall back to NormalColor, and reword the comment to match. I would rather do this than clear FileOpen on failure, because that could upset how the list tracks the current file and what comes next. A test should pin down a case that is both current and marked cannot-open, checking that its ForeColor is the cannot-open colour. It should also check that a normal current file still shows the open colour.